Every time the save dialog opens, it starts blank and forgets the file the user just saved. Both places that save a Word document should reuse the dialog's state, so the dialog reopens with the previous path. Repeated exports then need less re-typing and browsing.

Right now both save paths call InitSaveFileName() just before DllScript.GetSaveFileName(Saveofn). That rebuilds Saveofn from scratch each time: a fresh 1024-character path buffer, a fresh 64-character title buffer, the Word filters, and whichever window is in the foreground at that moment. The fresh path buffer is what wipes out the last chosen path. I plan to drop both calls and build Saveofn once at start, and update the doc comment and the inline comment to match. Before that, I need to confirm that InitSaveFileName runs once during startup, probably in Start or Awake. If it doesn't, Saveofn would be unset the first time either save runs.

Keeping the buffer means the result string still holds whatever the previous dialog wrote. Splitting on "\0" and taking the first piece should still give the right answer, because the dialog probably null-terminates the new path. That should hold even when the new path is shorter than the old one. One tradeoff is that the owner window is now captured only at startup, which seems fine if the app has a single main window. A test should save twice and check that the second dialog shows the first path. It should also check that a shorter second filename comes back without leftover characters from the first.